While a document's lines are being posted, the linked-account lookup re-reads the subdocument's link account from the database for every line. This repeats the header read, and it overwrites a working variable that later steps also use. Each line should start from the link account already read once from the subdocument header. It should still fall back to the group account when that value is zero.

Right now the "Read Subdocument" block loads SERIES, SPLCESS, LINKACCOUNT, ROUNDOFF and TAXABLE once, with LINKACCOUNT going into @LACCOUNT. Then, inside the per-line section marked "Linked Account", there is another SELECT of LINKACCOUNT from ONEX.SUBDOCUMENT for the same @SUBDOCUMENT. This runs for every line. The reset is needed because @LACCOUNT is replaced by @GACCOUNT when it is zero, so a later line would otherwise inherit a previous line's fallback. The cost is an extra query per line, and a mix of a header value and a per-line working value in one variable.

I'll keep the header value in its own variable, @SLACCOUNT, declared next to the others and defaulting to 0, and read it once in the subdocument read. In the loop, @LACCOUNT is reset from @SLACCOUNT before the zero check and group-account fallback. This keeps the per-line reset semantics without touching the table again. I still need to check whether anything between the header read and the loop relies on @LACCOUNT holding the subdocument link account. If so, it should use @SLACCOUNT. A test should post a multi-line document whose subdocument has LINKACCOUNT 0 and lines with different group accounts. Each line should get its own group account, not one carried over from an earlier line.